In the UDP broadcast listener, the field holding the worker is named as if it were a Task, and the local in the stop logic and a comment follow the same wording. The worker is really a dedicated background Thread, joined with a timeout. The names should say "thread" so readers don't expect Task semantics such as awaiting, continuations or thread-pool scheduling. Behaviour must stay exactly as it is.

The listener builds a `UdpClient` with address reuse and binds it to `mPort`. It publishes it into `mClient` under `mListenerLock` and starts a background `Thread` named with the port that runs `listenData(client)`. That thread is stored in `mListenTask`. On stop, the code closes the client and copies the field into a local called `task`, then nulls the field. If the thread is not the current one, is alive, and does not finish `Join(1500)`, it reports a timeout through `onConsole`. The comment beside the lock says the "task" captures the socket. All of this wording suggests a Task and does not fit a raw `Thread`.

The fix is naming only: rename the field to `mListenThread`, the stop-path local to `thread`, and change the comment to say "thread". I am not switching to a real `Task`. The join-with-timeout and the `Thread.CurrentThread` check depend on thread identity. A long-running blocking receive loop also belongs on its own thread, not the pool. The field is private, so the rename stays inside this class. I should still search the file for any other use of `mListenTask`, such as a dispose path. The compiler will catch any I miss. No test changes behaviour. Existing start/stop tests should pass unchanged, especially stopping from within the listen thread itself and the timeout message.